The form layout's label positions have several overlapping ways to say "put this next to the field": RightWithoutLabel, ContinuedRight and Right. Forms should use one consistent placement so the file-exchange checkboxes and the other detail fields render alike. The two file-exchange settings on the Advanced tab still use the old value and need moving over.

In this settings class, EnableFileExchange and UseExternalFileExchangeServer are both placed with OzA.LabelPosition.RightWithoutLabel and an empty Label. That keeps the visible caption in the After text ("Enable file transfers", "Manual file exchange server config") rather than in a label. Across the project, fields use ContinuedRight or Right for the same kind of placement, and these are being brought together under LabelPosition.After. These two attributes are where this file still refers to the old value.

I will switch both to After and leave everything else as it is: Label stays "", the After text, TabPage, GroupBox, GroupBoxHidden and the OzGPC_CheckBox type do not change. One thing to check is whether After with an empty Label still draws no label element, which is what RightWithoutLabel did. If it does not, a blank label might take up space next to the checkboxes. Any remaining uses of the old enum members elsewhere still need a search, and the renderer's handling of After needs a look. A test should render the Advanced tab and confirm that both checkboxes show their captions and no stray label.